The generated service proxies, such as MetadataSvs, wrap every BIController Invoke result in a redundant cast to Object before returning it. This adds noise to many nearly identical methods. They should read plainly, with exactly the same runtime behaviour and return values.

In MetadataSvs, getFlattenedConfigProperty and getConfigProperty forward their single argument to BIController.GetInstance().Invoke and return the reply. The methods are declared to return Object, yet the call is still wrapped in an explicit (Object) cast. Any value converts to object implicitly, so the cast adds nothing to the returned value. Invoke itself probably returns object already, though I still need to confirm that. If it does, the cast is pure clutter. The same pattern repeats in the security, search, report, view, format and filter editor proxies, so I want to clean them all up together and keep them consistent.

Removing only the inner cast is the smallest edit. Where a real conversion follows, as with IFilter, bool or LogicalExpression__Operator? in the filter proxy, that conversion stays. I expect it to behave the same once I confirm that Invoke returns object. A null reply should still pass through as null. A test should pin down that both methods return Invoke's reply unchanged, including null.